Every data grid on the scanner's main form needs the same protection for when the first row arrives in its empty table. Today each grid's setup must remember this separately, so one can easily be missed. Each grid that gets the common device setup should get it automatically.

Right now the form's setup code calls UnbindWhileFirstRowComes once per grid, scattered through the binding code. Those calls cover dataGridReturns, dbGridSearchReturn, dbGridLines, dbGridCycCount, dbGridBatch, dbGridSupSel, dbGridMultiOrderSelect, dbGridOrderSelect, dbGridProductSearch, grdGPDItems and dataGridStockDet. The same eleven grids are then passed one by one to SetUpDeviceGrid in a loop. SetUpDeviceGrid already handles the other per-grid quirks, so the guard belongs there. I'll drop the separate calls so no grid gets the guard twice.

SetUpDeviceGrid already looks at the grid's list to turn off AllowNew. It is either a BindingSource or a DataTable. I'll work out the DataTable once, from the BindingSource's DataSource or the list itself, and use it both for the DefaultView branch and for the guard. The cast assumes every BindingSource here wraps a DataTable. That holds for the sources set up in this form, but any grid added later must keep to it. A test should check that each grid in the loop still survives the first row of its empty table, and that the guard is hooked exactly once per grid.